Editing a report keyword on SQL Server corrupts non-ASCII text. When a keyword's name, display text, type or subsystem id contains Chinese or other non-Latin characters, the update saves them as question marks. An update keyed on an old keyword name that contains such characters may also fail to find its row. Updates should keep Unicode text intact and match records by their real names.

SqlStringHelper builds the UPDATE statement for TUFO_ReportKeyWords by hand. Each value goes in as a plain quoted literal after EscapeSql: KeyName, KeyText, KeyType and SubSysId, each as ='...'. The update path that relocates a record by its previous name then appends ='oldKeyName' to the returned SQL. Plain single-quoted literals are varchar on SQL Server. They get converted through the database code page before reaching an nvarchar column, so characters outside that page turn into '?'. The WHERE comparison on the old name is hit by the same conversion, and that is probably why some renames match nothing.

The minimal fix is to prefix each literal with N so SQL Server treats it as nvarchar. That applies to the four SET values and to the old-key-name predicate. Switching to parameterized commands would be cleaner, but the helper's contract is to return a SQL string that callers extend. Doing that would touch the Update plumbing. The N prefix keeps the shape intact. EscapeSql still doubles quotes inside the value, and the prefix sits outside the quote, so escaping is unaffected. The Insert branch of the same helper still needs a look for the same problem. A test should update a keyword whose name and text contain Chinese characters, then read them back unchanged. It should also rename a keyword whose old name is non-ASCII and check that one row is affected.